The SQL helper code in the common utilities has sloppy internals that make it harder to read than it should be. The field-list method spells "field" as "fild" in several local names. GetTotalCountStrBySQL declares a copy of the input and a counter up front and then reads from the copy in a confusing way. Nothing is broken for callers, but these methods sit in shared code that others read and extend. I want them tidied to match the cleanup going on across the utilities namespace. Every input must still produce exactly the same output.

The field-list method trims the incoming string and returns "" if nothing is left. Otherwise it splits on commas and upper-cases each trimmed entry. For an entry containing "AS ", it keeps the text after that point. Otherwise it splits on '.' and keeps the second part when there is one. Each result is appended to object_strBuilder with a comma separator. The locals rs_fildList, curFildName and fildItems are misspellings of "field". I rename them to rs_fieldList, curFieldName and fieldItems and leave the logic alone. The IndexOf("AS ",0) check and the Substring(startIndex+2) offset keep their exact behaviour. Those two already look questionable: the match could land inside a longer name, and the offset leaves the space in front of the alias. Changing them is out of scope for a naming cleanup.

GetTotalCountStrBySQL copies strSQL into object_SQL, declares i as 0, and then assigns it from LastIndexOf(" order by ") on the lower-cased text. When i > 0, it takes the substring from object_SQL. At that moment object_SQL still equals strSQL, so reading from strSQL directly is equivalent. I declare i at the point of assignment and drop the copy. Lower-casing only feeds the index search, and the substring is taken from the original casing both before and after, so the output is unchanged.

All these renames are locals, so no other code can depend on them. Other files in the namespace are getting the same kind of tidy-up, but they are independent of this one. A test should pin down a few cases. For GetTotalCountStrBySQL: a query with a trailing " ORDER BY x" gets it stripped, and a query without one is wrapped unchanged. For the field-list method: mixed-case input, "t.col", an aliased field, and empty or whitespace-only input. Each should return the same string it does today.